When a scheme block created by dragging a variable onto the FBD scheme is saved and the project is reopened, the variable no longer lists that block among its usages. The reopened project should show the block as a reader of its variable, the same as before saving.

When a block is dropped, its PropertyElementVar receives the variable's descriptor, and the variable's references record the block as a reader. After loading a document, the property's VariableDescriptor is probably restored, but nothing writes the block back into that variable's reference list. The reference view then has no entry for it. I'll override OnAfterDeserialized, call the base, and register the block with AddReadingElement under nameof(PropertyElementVar.VariableDescriptor). I'll skip this when the property is not a PropertyElementVar, when the descriptor is EmptyVariableInfo, or when FindReferenceByTarget(this) already finds the block. That last check keeps a second entry from appearing if the references were also persisted.

Fixing it on the element side keeps the logic next to where the binding lives, rather than making loader code scan every layer. The existing drag test should be extended. It saves to a temp file, reopens it, and asserts the new ElementVariable still points to a "Pump" variable. It then checks that selecting that variable shows exactly one reference, and that the reference is the reopened element.